The test that answers the report parameter prompt does it badly. It re-answers the whole form on every pass, forces the name box enabled, and polls for as long as the dialog stays open. The test can hang forever and does not exercise the form as a user would. It should answer once, then stop within a bounded time.

Right now the background thread waits for FormParams, then loops while p.Visible. On every pass it goes to the UI thread, sets the ComboBox's Enabled to true, selects "Doe", calls btnOK_Click and sets DialogResult to OK, then sleeps 500 ms. Forcing Enabled skips whatever the form itself decides about the box, so the test can pass while a real user couldn't pick a name. Re-running btnOK_Click several times is not what a click does. And if the dialog never closes, the loop never ends and the test run stalls.

I'll let the form settle for 300 ms, probably long enough for it to finish loading, and answer it once without touching Enabled. Then a bounded loop of at most 20 half-second waits only re-sets DialogResult while the form is still visible, so a dialog that won't close costs seconds, not a hang. The new viewer tests probably need the same prompt-answering shape, so keeping the two alike matters. The test should still confirm the report runs with "Doe" chosen.